Several test classes each carry their own private copies of the same UI helpers: pressing IMGUI buttons, clicking uGUI buttons, and checking for text on screen. The copies have drifted apart in small ways. I want one shared set that every game test uses, so the helpers behave the same in every suite.

SemaforoTests privately defines UiButton, UiShows, ClickUi and PressGui. Its PressGui accepts any element whose Kind ends in "Button". The copies elsewhere have drifted:
- ArithmeticTournamentTests and NetworkTests require Kind to equal "Button" exactly.
- PortalTests has its own Shows and Click. Its Click uses Single, dereferences Text without a null check, and does not advance a frame.
- NetworkTests has a Shows that reads GUI.LastFrame rather than uGUI Text objects, so two different things share the same name.

I'll treat the SemaforoTests versions as canonical and move them into GameTest as protected statics. Their EndsWith match is the more lenient one. ClickUi asserts with a clear "no button" message instead of letting Single throw.

The IMGUI text check gets its own distinct name so it cannot be confused with UiShows. GameTest needs System.Linq and UnityEngine.UI. Because it also imports System, I'll spell out UnityEngine.Object. SemaforoTests keeps its call sites unchanged, since the names match.

Behavior shifts in two places:
- Portal clicks now take the first matching button and advance one frame.
- Arithmetic and network presses now also match other button kinds.

The existing suites should still pass and pin this down.